In the pie chart analysis code, the loop that builds or reuses slice records for each observation names its local variable `slide`, not `slice`. This looks like a typo. It misleads readers, because every comment and the `SliceProperties` type speak of slices. The variable should be named consistently, with no change in behaviour, so the merge logic reads clearly.

The loop walks positions against the `target` list using a `cur` cursor. When the list is used up or `pos < target[cur].Index`, it creates a fresh `SliceProperties` through `m_recordFactory.CreateOrThrow`. It loads defaults from `EmptyProperties`, assigns a new channel id and a `PointInTime`, copies a `ValueId` when `valueIdDictionary` has one for `pos`, and inserts the slice at `cur`. Otherwise it reuses `target[cur]`. Either way it then writes `Index`, `IsForecast` and `Value` from the observation. The local holding that record is called `slide`. This is probably a slip for `slice`, since the type and the surrounding comments all say slice. Someone skimming the code could think it refers to some other concept.

The fix is a rename of that one local at each place it appears in the block. I keep the control flow, the insertion point and the field assignments exactly as they are. A broader cleanup, such as pulling the creation branch into a helper, is tempting but would blur a purely cosmetic change. The variable is scoped to the loop body, so no other file or member depends on its name. No new test is needed. The existing tests around slice merging should still pass unchanged, and a compile is enough to confirm that every use was renamed.